The EFCoreAdapter test classes each carry their own private copy of a small helper that turns a sequence of Item into an array of their names. Duplicated helpers drift apart over time. Every test class should share one definition so the assertions stay consistent and easy to maintain.

Right now RepositoryTests and QueryTests each declare a private static Names(IEnumerable<Item>) that selects x.Name into an array. The two bodies are identical. Other test classes may have the same thing, and that still needs a look. I'm moving the helper onto the shared TestDb type in the same test namespace and adding a using static for TestDb at the top of each file. That way every existing call to Names(...) keeps compiling unchanged, and I don't have to prefix each call site with TestDb.

I could use a base class instead. But test classes shouldn't be forced into an inheritance chain just to reach one helper, and using static is lighter. The moved helper has to be public or internal static so the test classes can see it. Its body must stay exactly the same so the assertions that compare name arrays behave as before, and that includes keeping the order. The existing tests already pin this behaviour, so no new test is needed. The whole suite just has to build and pass.